The isotherm lettering in the 3D view gets its label orientation from a point-ordering helper on the V2DPsiTherm3D view class. The labels should keep their current orientation while using the shared vector-ordering helper, so the element code no longer depends on that view class for basic geometry.

Inside InsertLetteringText I build v11 at the node and v22 as v11 plus w. I then pass both by reference to V2DPsiTherm3D.AnpassePunkt, keep its boolean result in b, and take dir as v22 minus v11 to rotate the label along the chord. The ordering step only fixes which end is the start, so the label reads the same way whatever the chord direction. I can call A.Vector2Sorter.SortPair with the same ref signature and bool return. The rest of the method stays as it is, and the doc comment should name the new helper.

I am assuming SortPair orders the pair and sets its result the same way AnpassePunkt did. This still needs checking, especially for a vertical chord and for equal X or Y, where a different tie-break would flip labels by 180 degrees. A test should give points in both orders and check that dir and b come out the same as before.